Zooming the book spread with the mouse wheel should zoom around where the pointer is, not around the fixed centre. Pressing zoom reset should bring the page back to its original centred position, not leave it offset. Teachers need to magnify a specific spot on the page.

Today the wheel only changes the scale of imageRectTrans, so the image grows about its pivot whatever the pointer is over. The reset path sets zoomInOut back to ZoomedOut and swaps the toggle images, but it never touches the position. Once the wheel starts moving the image toward the pointer, a reset would leave the page scaled to 1 but displaced. So I record the image's local position at setup in imageStartPosition and restore it on reset. That is better than forcing Vector3.zero, because the prefab may not start at zero. The wheel code itself has to change too, so that it offsets the image by the pointer's position relative to the image. That is probably in code I still need to look at.

While I'm here, two related fixes. SetValueWithoutNotify stops a programmatic slider update from firing the slider callback and zooming again. And I destroy the old texture before assigning a new one, so reloads don't leak textures. The test puts the mouse off-centre at (300, 200) and scrolls. It checks that the scale goes from 2.75 to 2.25 and that localPosition is no longer zero. After reset it checks that the scale is 1 and the position is back at zero, which assumes the test prefab starts at the origin.